Reading the energy counter's OUT OF RANGE bits does not work. These bits are coils, but the block-read request always goes out as a Read Input Registers request, so the device answers with the wrong data or with an error. The read should use the request type each register needs, in RTU, ASCII, RTU-over-TCP and TCP modes, so that the OUT OF RANGE state shows correctly.

The request builder computes startAddress and inputWords from dev.MBRegisters[startRegister] and dev.MBRegisters[endRegister]. It then fills the frame for the current dev.ModbusMode, and every branch hard-codes 0x04 as the function code: message[1] for RTU, ASCII and RTUOverTCP, and message[7] after the MBAP header for TCP. A register whose functionCode is Message.FunctionCode.ReadCoil, like the energy counter's OUT OF RANGE bits, is therefore requested as input registers, and that is the bug. I will derive one byte from the start register's functionCode, 0x01 for ReadCoil and 0x04 otherwise, and write it in all three places. Setting a value per branch would repeat the same check, and I prefer one value. Length and address bytes stay as they are. For a coil register, SizeInWords probably holds the number of coils, so inputWords already gives the count in the units that Read Coils expects. This holds only when the range starts and ends on coil registers and does not mix coils with input registers. Callers should keep coil reads in their own range, and I still need to check that.

The reply parser also probably assumes register data, since a coil reply packs bits into bytes. The path that decodes this request's response needs a look so that it unpacks the bits for function 0x01. A test should build the request for a ReadCoil register in each mode and check that the function byte is 0x01 at its offset. It should also check that non-coil ranges still produce 0x04 and that the address and count bytes do not change.